In SettingsLayout's loading overlay, the inner block with the loading message and cancel area appears under the wrong conditions. When a LoadingText is set and there is no way to cancel, users see only an empty overlay and no message. The message should show whenever there is text, and cancelling should still show the block.

While loading, SettingsLayout renders an "is-loading" div, and inside it an inner "d-flex justify-content-between load" block. Right now that inner block renders when LoadingText is null or empty, or when CancellationTokenSource is non-null. The comment next to it describes the same behaviour. So a caller who supplies text but no token source gets a bare overlay with no message. A caller who supplies neither gets an inner block with nothing meaningful to show. The text check is simply negated the wrong way.

The fix is to negate that check, so the block renders when LoadingText is non-empty or a token source exists, and to rewrite the comment to match. The cancel branch of the condition stays as it is. Empty string and null are treated alike through string.IsNullOrEmpty. Tests should cover all four combinations of text and token source. Only the case with neither should leave the overlay div empty.